The analysis-program link application (FeaApplication) and the CAD link application (CadApplication) each carry their own full copy of the export plumbing. That covers the constructor fields, the application name, the ImportActive and group-synchronisation entry points, running on the host's scheduler inside the host's scope, saving to project storage, and the id-map import/export. Any fix to how an export runs has to be made twice and can drift between the two links. Both links should share one implementation of that behaviour. Each should keep only what is specific to it: what it exports and how it synchronises. Behaviour must stay exactly as it is today.

Today FeaApplication derives straight from ApplicationBIM and implements IBimIdMapAccess. It stores nine injected dependencies in private fields: name, logger, project, storage, both importers, plugin hook, scope hook and task scheduler. It seals ImportActive and the group overload of ImportSelection. Both go through a private Export that does several things. It runs on the given TaskScheduler and calls ExportStarting. It resets bimApiImporter and opens scopeHook.BeginScope. It brackets the work with EnterImport/ExitImport, calls ExportFinished in a finally, and then saves projectStorage. ExportIdMap and ImportIdMap forward to the project when it supports IBimIdMapAccess, and ImportIdMap saves afterwards. CadApplication repeats this almost line for line. The only real differences are the virtual ImportSelection(requestedType) and Synchronize.

So I'll pull the shared part into an abstract base between ApplicationBIM and the two links. I'll call it LinkApplication. It takes over the fields, the constructor, ApplicationName, the two sealed overrides, Export, Run and the id-map methods. The two customisation points become abstract methods: ImportSelection(CountryCode, RequestedItemsType) and Synchronize(CountryCode, List<BIMItemsGroup>). In FeaApplication and CadApplication, the former virtual methods become overrides. Both link constructors chain to the base constructor, and FeaApplication keeps only its highlightSelection field.

One option is composition: a helper object that both applications call. Inheritance fits better here. The shared behaviour is exactly the pair of sealed ApplicationBIM overrides, and both classes already expose the same virtual hooks, so a template-method base matches the shape the code already has. The subclasses still read logger, project, projectStorage, bimApiImporter, pluginHook and applicationName directly; Synchronize checks pluginHook for ISynchronizationHook and saves projectStorage itself. So those fields become private protected, which keeps them inside the assembly and out of the public API. The scheduler stays private, because only Run uses it. The base constructor is also private protected, so outside code cannot make new subclasses. That is a narrowing, but nothing outside should have been building these plumbing pieces anyway.

A few things are easy to lose in the move. TryGetToken also sits in FeaApplication, and it must go to wherever its callers can still reach it. I need to check whether FeaApplication still calls it after the move. If it does, it has to live in the base with at least private protected access. Order of operations must also stay exactly the same. ExportStarting comes before Reset. The scope is disposed after ExitImport's finally, as the outer try unwinds. projectStorage.Save runs after the scheduled task, not inside it. Both links used to seal the two overrides, and the base has to keep them sealed so that derived links cannot skip Export. Any type that currently derives from FeaApplication or CadApplication and overrides the virtuals should still compile, since override-of-abstract works like override-of-virtual.

The factory side repeats itself in the same way. The CAD Create method builds the logger, persistence, project and storage by hand, then the BimImporter with its optional configuration, the progress wiring and the runner. It can use shared helpers: LoadProject, CreateBimImporter and CreateRunner. I need to confirm the FEA factory uses the same helpers and that the Progress = ProgressMessaging assignment still happens inside CreateRunner or close to it.

Tests should pin down that ImportActive on both applications calls the hooks in the same order. That order is ExportStarting, EnterImport, EnterImportSelection, ExitImportSelection, ExitImport, then ExportFinished. The work should run on the supplied scheduler, and storage should be saved once afterwards. Group synchronisation should pass through Export too. ImportIdMap should save only when the project supports the id map, and ExportIdMap should return an empty collection when it does not.